Some gameplay code sends notifications to the game-design event system as bare integer IDs, such as 4 for a scored flag and 1 for time remaining. That makes the calls hard to read and easy to get wrong. These calls should use named notification values, so the intent is clear and a mistyped ID is harder to miss.

When the flag is returned and an aggressor is present, the code sets `contextToReturnFlag.CurrentAggressor` and calls `RegisterActiveObjectsNotification` with the literal 4. The remaining-time update calls `RegisterLevelFlowNotification` with the literal 1 and `m_lastRemainingTime + 1`. Nothing in the code says what 4 or 1 mean. The notification enums already exist elsewhere, and the overtime path already uses `LevelFlowNotification.Overtime`. The cause is just inconsistency: some call sites kept raw numbers.

I'll cast named members instead, `ActiveObjectNotification.FlagScored` and `LevelFlowNotification.TimeRemaining`. This keeps the existing int-taking API and does not change its signatures, which would touch every caller. The values must match exactly, so I need to check that FlagScored is 4 and TimeRemaining is 1. The same cleanup applies in the other timer and start-light sites, where 1 becomes `TimeRemaining` and 0 or `default(...)` becomes `Countdown`. A test should confirm that the event system receives the same IDs as before.